UpgradeManager still implements the old Oman timer interface and its elapsed callback. The timer contract has been renamed to the Zalmetro naming across the codebase, so this class no longer matches it. Bring it in line so the GUI builds and the periodic network re-check keeps firing.

UpgradeManager declares IOmanTimerUser and exposes OmanTimerElapsed(int callbackArg). On each tick that method calls CheckNetwork(false), which re-checks quietly and suppresses the "no action needed" notice. The timer contract is being renamed to IZalmetroTimerUser, with callback ZalmetroTimerElapsed. SyncContextTimerUser, DeviceRouter and UpgradeNetworkDevice are moving to that name, and ZalmetroTimer and ZalmetroLog replace the Oman types. Until UpgradeManager follows, it no longer satisfies the interface and the GUI project fails to compile.

The fix is a pure rename of the interface and the callback. I am not keeping an adapter or a forwarding alias for the old name, because every other implementer moves at the same time and a second name would only split the contract. The body stays CheckNetwork(false). Callers that still refer to IOmanTimerUser or OmanTimerElapsed, including wherever UpgradeManager gets wrapped in SyncContextTimerUser, need a look. A test should confirm that a timer tick still reaches CheckNetwork with the notice suppressed.